Cross tables always report zero excluded data rows, even though any row where the chosen row variable, column variable or group variable is blank is silently left out of the table. Users cannot tell how many records went uncounted. Each row-variable/column-variable pair should report how many data rows it actually dropped. The unused empty rows at the bottom of the sheet must not count as dropped, or every table would show a large, meaningless number.

Right now the selection form loops over every pair of row variable k and column variable j, scans sheet rows from 1 up to RowCount, and adds an entry to myList only when the line, column and group texts are all non-blank. Without a group, the group text is the placeholder "-", so it never blocks a row. Skipped rows are not counted anywhere, and the table-building code calls DrowTable with a literal 0 where a dropped-row figure belongs. The fix is to compute that figure per pair in this loop, store it in a public [k, j] array on the form, and pass LGSV.nDropDataRowCnt[ii, j] in place of the 0.

Counting each skipped row directly would be wrong, because the sheet's RowCount goes well past the data, and every trailing empty row would count as dropped. Instead, for each pair I track the last row where the line value, the column value or (only when grouped) the group value is non-blank. I take the number of rows added to myList for that pair as myList.Count minus its value before the scan. The dropped count is that last row index minus the rows added. Since data starts at row 1, rows 1 through nLast are exactly nLast rows. Blank rows between data rows still count as dropped, which seems right for real gaps.

The array is sized from the two list counts just before the loops, so it always matches the current selection. A test should check three things: a sheet with one blank row variable value in the middle reports 1, trailing empty rows add nothing, and in grouped mode a blank group value counts as dropped.